A scripted or test tap on a popup's button currently goes through even when the popup is hidden, so scripts and tests can press buttons a player could never touch. Taps should fail with a clear reason when the target is inactive or its popup is not showing.

Today two paths simulate a touch and both skip checks. The console "tap" command presses the mouse at screen centre and calls SendMessage on whatever Find returns, so a missing object probably fails with a null reference rather than a readable message. The Play helper only asserts that the object is active, and it never presses the mouse. Neither path knows that a popup's buttons sit under its "Visible" object. A popup keeps its script active while its _Visible[0] is switched off, so a tap on it is accepted even though nothing is on screen.

I want one Scenes.Tap that both callers share. It returns a reason string, or null on success, so the console can print the reason and the test can assert null. For the visibility check I look up a public "_Visible" field by reflection on each MonoBehaviour on the target. This avoids naming every popup type. It does assume the field is a non-empty GameObject array. A test should tap a hidden popup's button and expect "is not showing". It should tap a missing path and expect "no active object". It should also check that a normal tap still fires the method.